The end-to-end tests cover saving a delivery sales order and checking that it reaches the back office with its AddOrder event. Nothing covers what happens to that order afterwards. The Orders tab should list the saved order for the right customer. Opening it should show the review popup. Cancelling it should confirm the down-payment refund, ask for a reason, and leave the order marked Canceled on the back office with a CancelOrder event, after which the popups close. This path needs a test, or regressions in order management go unnoticed.

Today a single test, SalesOrderIsSavedWithItsEventsOnTheBackOffice, drives the whole flow inline. It opens the ticket menu's sales order entry, picks the customer, creates the order, saves it, and waits until the sale screen is back with ticket number 2 and IsOrder false. It then queries the back office with two inline JSON posts, one to api/Tickets/GetOrders and one to api/OrderEvent/GetOrderEvents, and checks the order fields and the AddOrder event. A test of order management has to begin with exactly that saved order, so the creation steps can't stay locked inside one test.

I'll move the creation half into a private static helper that takes the MaterialView sale screen and ends with the same wait for the fresh ticket. That wait matters. It is the sign that the save is finished and that the order should already exist on the back office. Both back-office queries get small helpers too. One returns the station's orders as a JsonArray, and the other returns an order's events, keyed by order["OrderInfo"]["GUID"]. The existing test becomes a short call into the helper, and its assertions stay the same. While I'm at it, I'll add a using for PageModels.OrdersViewModels so the cast to OrderSalePageViewModel reads cleanly. The new test also needs OrdersManagementPageViewModel from that namespace. I considered a shared fixture, but copying the steps or building a fixture seems heavier than a helper. Each test still needs its own BackOffice, and the tests still dispose it with using.

The new test, OrdersTabListsAnOrderThatIsReviewedAndCancelledWithAReason, saves a delivery order and then opens the Orders menu through Journey.Menu on the RootPage. It asserts the page is an OrdersManagementPage. It then waits for the view model's Orders to hold exactly one entry, whose CustomerGuid must match Customer. Next comes the DataGrid named orderGrid. The rows fill in asynchronously, so I wait for the row whose RowData is that order and tap it by RowIndex. That should open OrderReviewPage as a popup.

Cancelling goes through CancelOrderButton. Because a down payment was taken, the app probably asks whether to refund it. I'll queue Yes in UserDialogs.Answers before clicking, or the dialog would block the test. Clicking through IButtonController.SendClicked behaves like a real tap. CancelOrderReasonPage then comes up. I'll find its only Editor through Tree, type a reason, and press Done.

The assertions stay on the back office, since that is the real outcome. The order's State becomes TicketState.Canceled, and this needs a wait because the call is asynchronous. Its events must include OrderEventType.CancelOrder. I re-fetch the order for the events query rather than keeping an old node; the GUID won't change, but fresh data reads more honestly. Last, the popup stack must empty, so neither the review popup nor the reason popup is left open over the orders page.

One edge case is how cancellation works when the order has a down payment. If the confirmation wording or the dialog order turns out different, the queued answer won't match, and I'll need to check the review page's code. The test also depends on having exactly one order on the station, and that holds because each test starts a fresh BackOffice.